The room placer does not build against the current tile-grid API. It still reaches the map through a `Cells` grid with capitalised `Width`/`Height` and per-cell setters such as `SetBlockType`, `SetZoneRange`, `SetDecoration` and `SetTreasure`. The grid is now set up as `tiles` with lowercase `width`/`height`, and its cells use different accessor names. Other callers have the same problem under yet other grid names. Room stamping must write the same values as before into the shared tile grid. Ladders D and E should also be available as tile constants, just as A–C are.

Right now RoomPlacer does two things. It picks random top-left points with `random.Next(0, Width - footprint.Width - 1)` and the matching Height expression, and calls TryPlace on each. Then, for every non-empty template cell, it clears the cell to BlockType.None, resets its state, and runs a large switch over TileKind. That switch writes zone range, wall, decoration, flag, special and treasure values into `GameDataStorage.BinaryState.Cells[x][y]`. The level manager now allocates the grid as `tiles`, an array of ItemData sized by lowercase `width` and `height`. So every access in this file points at names the state no longer has.

The cause is a rename of the shared state and of the cell accessors. It has not reached this file yet. The mapping I am applying is: SetBlockType becomes SetSlot, SetZoneRange becomes SetWidth, GetZone becomes GetMinValue, SetWall becomes SetMargin, SetDecoration becomes SetSheetRow, SetFlag becomes SetMaterial, SetSpecial becomes SetSheetColumn, and SetTreasure becomes SetFrameCount. The new names describe the byte layout rather than the game meaning, so the comments in the switch ("decoration id", "treasure id", "Solid flag") stay as the explanation of what each value means. I keep them.

One alternative is to add thin compatibility wrappers, such as a `Cells` property on the state and SetDecoration-style methods on ItemData, and leave this file alone. I'd rather not. FloorPatchGenerator, PhysicsObjectTracker and EnemyMover are moving to `tiles` and the new setter names at the same time. Keeping an alias would leave several names for one grid, as PlatformBoard, MatrixBoard and Cells already are. A direct rename keeps one vocabulary.

The arithmetic must not move. The random bounds keep the same `- footprint.Width - 1` / `- footprint.Height - 1` shape, with only the width and height names changing. The Colored decoration stays code − 58. Ore treasure stays code − 177. Gem treasure stays code − 10 − 177, paired with block type 112 + code − 187, which the comment says ShiftingPlatform relies on. Void decoration stays 46 + code − 197. The Rotate branch still compares the current zone against GetZoneCount() − 1 and keeps the last zone's own range, now read through GetMinValue. Upgrade still refreshes the horizontal range for the current zone. Solid tiles still clear the slot, set row 52 and mark Solid.

While I'm here I'm adding LadderTileD and LadderTileE statics next to LadderTileA–C. The switch already handles LadderD and LadderE with rows 11 and 12, so templates built from the static aliases can now name all five ladders. Wall writes now go through SetMargin, and EnemyMover also uses SetMargin/GetMargin for its treasure symbol. The two probably share a field, so I should check whether a wall stamped here can conflict with a dynamic block's symbol. That is existing behaviour, but worth a look. Any other remaining callers of the old grid names elsewhere also still need to be found.

A test should stamp a small template containing one of each handled TileKind at a known point. It should then read back through the new getters and confirm the slot, width, margin, sheet row, material, sheet column and frame count for each cell. Rotate needs checking at the last zone and at an earlier one. The test should also confirm that Empty cells are left untouched, and that random placement never picks x or y beyond the stated bound for a given footprint.